Test method names in MenuEffectTests carry ordinal prefixes such as M1_, M2_, M7_ and M8_. The same habit appears in ScanTests (S1_), FrescoTests (G1_) and BossFightTests (F1_ to F11_). These prefixes are left over from an old grouping scheme. They number nothing meaningful now, they repeat within a file, and they make test runner output and filters harder to read. The tests should be named only for what they check, with no numeric prefix, so listings stay clean and stable. Test behaviour must stay exactly the same.

Every [Fact] and [Theory] in MenuEffectTests currently has a name like M1_Scenes, M2_Ending, M2_Intro, M5_Cameras or M8_CurvePoints. The prefix does not identify the test. M2 is used for both Ending and Intro, M7 for Effects and Slash, and M8 for Sound and CurvePoints. The numbers repeat, so they no longer mean anything about order. xUnit does not run tests by name order anyway. The prefix is noise in the runner output and makes a name harder to type into a filter.

The fix is to strip the prefix and keep the descriptive part as it is: Scenes, Ending, Intro, FadeLimits, Credits, Cameras, Rig, Effects, Slash, Sound, CurvePoints. None of these collide inside the class, so every bare name stays unique. Test bodies, the Fade and Fx helpers, and the attributes stay the same, including the InlineData(false) and InlineData(true) cases on Intro. I also considered renaming the tests to something fully sentence-like. I'm not doing that here, because it would grow a cleanup into a rewrite and make the rename harder to review.

The same cleanup goes into the other test classes in one pass, so the convention is consistent. In ScanTests the S1_ and S2_ names become TargetEnteringIsFramed and DisabledTargetEndsScan. In BossFightTests the F-prefixed names lose their prefixes, and F3 was doubled there as well. FrescoTests has one catch: G1_Start cannot simply become Start. The class probably has helpers with names like Init and Scene, and a test method called Start reads like a Unity lifecycle hook, so I'll call it StartState instead. I should check whether any helper or base class already uses a name I'm about to introduce, because a method named Sound or Scenes next to a helper called Scene is fine, but an exact clash would not compile.

Next I need to search the repo for any reference to the old names. That means CI filter expressions, run scripts, or documentation that selects tests with patterns like "M7_" or "F11_". Anything like that would silently match nothing after the rename, so it needs updating in the same change. Nothing in these classes refers to another test by name, so the bodies need no edits.

No new test is needed, since behaviour doesn't change. The check is that the project builds, the same number of tests is discovered as before, Intro still appears as two theory cases, and every test passes with the same results as before.